The release paths in the rebar proxy layer call native helpers through opaque three-letter names such as nhy, nit, icx, jjx, ngp and jfk. From a call site there is no way to tell whether a helper runs a destructor, creates an object or hands one to the DiscardedObjectsHospice. That makes the disposal logic, which has an exact order of teardown, free and hospice hand-off, hard to review and easy to get wrong. Give these helpers names that say what they do, and update every caller and doc comment that refers to them. Behaviour must stay exactly as it is.

Today every owning proxy in this file tears down its native object through helpers with unreadable names. DestroyAjwPointer, ReleaseAjwFrom, DeleteAjwBuffer and ReleaseAjwObject all cast to GeomRef* and call nhy. ResourceId.Destroy forwards to nit. BarTypeDiameterOptionsProxy builds its owned object with icx, with and without a RebarBarTypeProxy argument, and on the finalizer path passes it to jjx together with the hospice. The BendingDetailCustomFieldProperties proxy destroys its object with ngp, then does a sized delete of 168 bytes, and hands it to jfk when a hospice owner exists. The logic is sound. The names are the problem.

The cause is only naming. Nothing in the call sites says that nhy is the GeomRef destructor or that jfk queues an object on the DiscardedObjectsHospice. Someone reading DeleteAjwBuffer cannot confirm from the code that the destructor runs before the conditional 72-byte delete. Someone reading the Dispose(bool) comment sees "destroyed with ngp" and learns nothing from it. I want the names to carry their role: a Destruct prefix for in-place destructors, Create for constructors, Discard for hospice hand-offs, Free for raw deallocation, and Destroy for the weak-handle helpers that take a flags argument.

I could instead add explanatory comments at each call site and leave the helpers alone. That repeats the same note across many proxies and the notes drift. Renaming the helper itself once fixes every caller and every future reader. Wrapping the old names in new forwarding methods would also work, but it doubles the surface and leaves two names for one thing, so I rename in place.

This is a cross-file change. Other opaque helpers of the same kind are called from the RebarConstraint, RebarConstraintsManager, SpliceInfo, RebarHostData, RebarShapeDrivenAccessor and RebarShapeParameters proxies, and from the weak-handle destroy paths. Those callers have to be updated in the same change or the build breaks. The definitions in Module1 get the new names. I also need to rewrite the doc comments that cite the old names: the DeleteAjwBuffer summary and the Dispose(bool) summary on the bending-detail proxy. Otherwise they point at methods that no longer exist. I should search the project for any remaining reference to each old name, including reflection or string lookups, which probably do not exist but are worth a check.

There are edge cases to keep intact. The order inside every Dispose(bool) must not move: destruct before delete while the memory is still valid, the null check on the IsFinalizerReleaseAllowed branch, and the sized deletes of 168 and 72 bytes stay as they are. The GC.KeepAlive(this) after the constructor assignment in BarTypeDiameterOptionsProxy also has to remain. The two icx overloads must keep distinct signatures under the new shared name so overload resolution still picks the right one. Since the old names are short, I have to be careful that a blind replace does not clip substrings of unrelated identifiers.

No runtime behaviour changes, so the tests should hold behaviour fixed rather than probe anything new. Existing proxy dispose tests should pass unchanged. A useful check is that disposing a BendingDetailCustomFieldProperties proxy twice still runs the destructor once, because the pointer is cleared. A finalizer with a hospice owner should still route the object to the discard list instead of freeing it. A clean build with no leftover references to the old names confirms the rename is complete.